The report table builds its fiber-count label (for example "16 fibers-inner (2x12)" or "8 fibers (1x8)") by joining text together and then passing the result through a format call as if it were a format string. Nothing is ever substituted, so the call does no work. It also treats composed text as a format pattern, which would throw if a brace ever appeared in it, and it makes these lines harder to read. The labels should be set directly from the composed text, and every label in the report must keep exactly the same wording as today.

In the part of RepGenAutotest that fills column 0 of the test table, every branch sets the cell text the same way. It takes test.NumberOfFibersTested.ToString(), appends a suffix such as " fibers-outer (1x12)" or " fibers (2x16)", and passes the result to string.Format with no extra arguments before handing it to SetText. The branch taken depends on noFiber, which is compared against byte12 and 24, on fiberPattern being "fibers-inner" or not, and on the tested count, which is compared against byte16, 10 and 20. Failing those checks, a switch on noFiber covers 8, 12, 16, 24 and 32.

The string.Format wrapper does nothing useful. With no arguments, Format only parses the string for placeholders and returns it unchanged. The concatenated text is being used as the format pattern. Today none of the suffixes contain braces, and the number's ToString output should not either, so the output is correct. But the pattern is fragile: if anyone later adds a brace to one of these labels, Format throws at report time instead of printing it. It also reads as though a placeholder was forgotten, and analyzers tend to flag non-constant format strings.

One option the code itself suggests is to keep string.Format and use it properly, with a constant pattern such as a "{0}" placeholder followed by the suffix and the count as the argument. That is equally valid. However, it rewrites every literal and makes it slightly easier to misplace a placeholder, for no gain over plain concatenation, which the lines already do. Another option is a bigger refactor that computes just the suffix per branch and calls SetText once. That would remove a lot of repetition, but it changes the control flow and is more than this cleanup needs. So I will simply drop the Format call and pass the concatenated string straight to SetText. Every branch stays the same and every suffix literal stays as it is.

For edge cases, the resulting text must be identical in every branch. That holds because the same ToString call produces the number and the suffixes contain no braces, so Format was returning its input unchanged. The default case of the switch sets nothing, and that stays as it is. The conditions, including the inner and outer split on fiberPattern, are untouched. This file is the only place that changes. Whether other report generators use the same Format-around-concatenation habit still needs a look, but that can be handled separately.

A test should pin down the exact cell text for each path. That means the 1x12 inner and outer labels, the 10-fiber 1x12 label, the 2x12 inner and outer labels, and the 20-fiber 2x12 label. It also means each switch case: 1x8, 1x12, 1x16, 2x12 and 2x16. Each should be asserted against the same strings the report produces now, so any accidental wording change is caught.